This file's using block still imports many IXRANEX.Platform, Workarea, Docking, Dialog, Resource and Widgets.Chart namespaces. The other files in the solution are being cleaned of stale imports the same way. I want these dead directives gone so the file only declares dependencies it really uses. That keeps builds clean and the real dependencies readable.

The header here imports IXRANEX.Core, IXRANEX.Platform and its sub-namespaces (IconMenu, Docking, Workarea, Workarea.Workbench, Dialog, TreeViewPanel, TableGridForm, the VisualStudio2012 and 2005 docking styles), plus IXRANEX.Resource and IXRANEX.Widgets.Chart. The body probably references none of them. The same sweep elsewhere drops VM.*, Oit.* and similar imports. I'll take these out and keep DeviceComm, DeviceComm.Drive and DevComponents.DotNetBar. I'll leave the "//IXRANEX.Platform" comment lines where they are.

The risk is name resolution, not behaviour. In other files, dropping or changing imports forced qualifying File.Exists as System.IO.File.Exists, Motor as IXRANEX.MotorLib.Motor, and adding a DriveInfo alias. So after trimming I still need to check that no type in this file used to bind through one of these namespaces, or now binds to a different type with the same name. Also, no removed namespace may carry extension methods the body relies on. A full solution build with no new errors or ambiguity warnings is the check.